Reading settings from an ESIM110, ESIM120 or ESIM320 leaves the main settings page unfilled. The administrator numbers, their rights, the SMS password and the time mode the device holds are not shown. Users then have to re-enter them before a write, or the write is refused. A read should show what the device actually holds.

When EsimImageToBlock returns 0 for Config110, Config120 or Config320, the read fills the system, GPRS and in/out sections through the SecXXX_System, SecXXX_GprsSettings and SecXXX_InOutSettings calls. Nothing fills the main settings boxes such as textBox157 to textBox153, comboBox111 to comboBox115 and textBox158. The 010 path already does this. Each model's MainSettingsSAVE writes these fields, but there is no inverse, so after a read the page keeps stale or empty values. I'm giving each model a MainSettings fill that mirrors its SAVE's offsets and device-type gates. Each one is called first in its read branch, so the later sections still run as before. I'm sharing Tel010, which gains an international flag taken from label575, and a common ShowTimeMode110 with the 010 path rather than copying that logic three times.

There are edge cases to get right. Rights bytes map to combo indexes minus one. Some checkboxes are inverted, where 0 means checked. A password control byte of 1 means "0000". A '#' phone field shows as empty. The ESIM120's 0x31A bits are read only for device type 4. A round-trip test per model should seed a phone number, a password and control byte 3. It should then check that the read shows them and that a changed password is written and read back. The existing GSM round-trip comment needs rewording too, because these pages now do get a fill.